The RBE progress tests' helper for a won PVE fight fires the end-match server call and only then steps the game a few frames. Nothing makes it wait for the server's reply, so the outcome depends on timing. The helper should wait until the match result has come back and been applied before the test checks anything.

Today WinPveFight builds the EndMatch op, calls Execute on it, and then runs GameRun.Run(5). It looks like the server's reply handling still relies on ICMultiplayer's blocking for message 8001. With no block registered, the reply probably lands in a state the test never waits on, or lands after the five frames have passed. Adding more frames would only guess at a timing. Instead I register the block before I execute, passing 8001 and the op to BlockTillMessage, and then run with GameRun.RunUntil until IsBlocked is false. The block has to come first. If the reply arrives before the block is set, RunUntil could return early or wait forever. I keep the trailing Run(5) so any follow-up UI work can settle.

Blocking leaves static state in ICMultiplayer, and the InputLock, PostMatchUtils end-match result and matchWarScore values can also carry over from one run to the next. So GameRun's setup has to clear these at each start. Otherwise one test's block or lock would leak into the next test. The defeat test polls for its text in the same way, so it should get the same treatment. The RBE test should then pin down that progress is applied after a single won fight.